Workbooks saved by another program such as LibreOffice, which spells out operator="between" on data validations, are read wrongly. A "between" rule reports the wrong operator instead of Between. Data validations should read correctly whether or not the default type and operator are written out.

The name tables that map attribute strings to enum values hold an empty string in slot 0. That is index 0 of ST_DataValidationType_NameTable, the "none" type, and index 0 of ST_DataValidationOperatorType_NameTable, the "between" operator. So when a file spells the default out as "between" or "none", the lookup probably finds no match. The value then falls back to something other than Between. Excel leaves these defaults out. LibreOffice writes them. The fix is to put the real schema names into slot 0. I still need to check that the writer does not now start emitting these defaults where it used to write nothing.

The other LibreOffice habits get fixed alongside this. Booleans written as "true" have to be accepted for allowBlank and the two show-message flags, where Convert.ToInt32 would fail. The palette loop also has to stop at paletteSize when fewer than 64 indexed colors are present. The test should write a whole/between rule with allowBlank="true". It should then assert Between, allowBlank 1, min 1, max 9 and the prompt.